The method that opens an ADODB connection to the technical database returns a connection that is already closed, so callers can't run anything against it. It should return an open, usable connection, and still clean up if opening fails.

Right now the method builds the connection string, calls cn.Open, and returns cn from inside the try. The finally block then runs cn.Close() no matter what, so every caller gets back a closed connection. It only looks like it works because the return value is evaluated before finally runs. The Close still happens before control reaches the caller.

I want finally to close the connection only when opening did not succeed. I'll set a local flag right after Open returns, and in finally close only if the flag is false and cn.State is not adStateClosed. The state check matters because Open may fail before the connection ever opens, and calling Close on a closed ADODB connection raises its own error, which would hide the original exception. I could drop the finally and close in the catch instead, but the flag keeps the cleanup in one place.

Callers now own the open connection, so they probably need to be checked to confirm they close it.

A test should check two things:
- A successful call returns a connection whose State is open.
- A bad file name surfaces the original open failure, not an error from Close.